The monkey ball bonus game only works in machines that gather bonus credits from winning symbols (CustomBonusPoints). A fruit machine where bananas on the board fill a bar and gather a bonus can reach this game, but the game assumes the credits mechanic is there and cannot pay that bonus. When such a machine's bar fills, the ball should pay the gathered bonus times the goal's multiplier, then clear it.

Right now SuperMonkeyBonus3d's Start fetches CustomBonusPoints from the model and, after PickGoal, multiplies cbp._credits by the goal's _multiplier, resets the credits with ResetBonusCredits, and adds the result to the player's balance. In a machine that only uses the new bar mechanic, CustomBonusFromSymbols, GetCustomMechanics<CustomBonusPoints> probably returns null. That would throw on cbp._credits before anything is paid.

I will look up both mechanics and branch on which one is present. If cbp is not null, the old path stays exactly as it is. Otherwise I use fromSymbols._bonusAmount times the multiplier and then call ResetBonusAmount. I clear only the amount and not the bar's progress, because the mechanic already subtracts a full bar when the symbols push it over and carries the rest into the next bar. I could make the game mechanic-agnostic through a shared interface, but two sources don't justify that yet. If a machine has neither mechanic, the else branch would throw on fromSymbols. That probably can't happen for machines that reach this game, but it is worth a look. The test should confirm that a full bar triggers the bonus game, that the payout is the gathered amount times one of the goal multipliers, and that the saved amount goes back to zero afterwards.